The array shuffle test also builds, shuffles and checks a MyList, so it mixes two collections and hides which one is under test. Make this test cover only MyArray's shuffle, keeping the check that every original element is still present by reference.

The test fills both a MyArray<Vector3D> of size 3 and a MyList<Vector3D> from the same three items. It shuffles both, then for each item asserts that the list contains it by reference and that one of array[0], array[1] or array[2] is that same reference. If MyList.Shuffle ever breaks, a test that reads as an array shuffle test fails, which is misleading. I want the test to pin down only that MyArray.Shuffle permutes its elements without dropping or copying them.

I'll remove the list variable, its Add calls, its Shuffle call and its Assert.Contains. The loop then collapses to a single assignment into array, and the foreach body becomes the lone reference check, so the braces can go. The array assertion itself stays unchanged. List shuffle coverage probably belongs in its own test, and I should check whether one exists before I drop this check.